The KOF (three-round arena) main screen's score label for reaching the next grade never gets filled in. A player can't see how many points the next grade needs. The label should show the score right after the current grade's top bound, and a test should confirm it.

The KOF main panel sets the grade name and grade icon from a KofRewardData row. When the player has no standing yet, it uses row 1. Otherwise it uses the row matching Top.DPos. Nothing writes m_lUpScore, so the JinJiJiFen/JiFen label keeps whatever the prefab holds. The next grade begins one point above the current grade's PointTop, so I'll set m_lUpScore.text to PointTop + 1 in both branches, next to the grade name. I'd rather not look up the next row by id. That would need a guard for the last grade, and it assumes ids are contiguous. At the top grade, PointTop + 1 probably still gives a number, though whether that makes sense there still needs a look.

In the existing KOF screen test, a fresh player lands on the first grade. I'll assert that JinJiJiFen/JiFen reads "100" before the ranking is opened, which implies the first grade's PointTop is 99. I'll also update the test's summary to mention the shown score.